The Gx protocol message classes are full of redundant casts: literal tag bytes cast to UInt32 before packing, sentinel values cast to byte or UInt16 before comparison, and error-code dictionary keys cast to byte. This makes the packing code noisy and harder to review. Please clean this up across the message files. Every packed byte, sentinel check and error-code lookup must stay exactly the same, because these messages go to reader hardware.

In this file the body is built bit by bit. Each optional field gets a one-byte tag, written as Util.ConvertIntToBitArray((UInt32)0x01, 8) and so on, and is followed by its value. authType and encryptionType are only written when they differ from (byte)0xFF. The reply decoder maps error codes through a Dictionary<byte, string> whose keys are written (byte)0x00 and (byte)0x01. None of these casts changes anything. A constant int literal that fits the range converts implicitly to byte or UInt32. In the comparison, both sides promote to int and still compare against 255.

I want to drop the casts and leave every value untouched. I am not introducing named constants for tags or sentinels. That would be a larger change, and the code already writes each tag right before the field value it marks. One thing still needs checking: whether ConvertIntToBitArray has overloads, for example int and UInt32. Without the cast, a literal could bind to a different overload. I'll confirm they produce the same bits for small values.

The same cleanup applies to the sibling message files, including the UInt16 0xFFFF sentinels, the networkId cast and onOff. For onOff and networkId I have to confirm the declared types first, probably byte and UInt32. In the file where that cleanup happens, I also rename vague locals such as array, num and value to newBits, count and power. A test should pin the packed bytes for this message with and without a password, and with authType and encryptionType set versus 0xFF. It should also check that reply codes 0x00 and 0x01 still map to their messages.